Test comments still point at internal job numbers, such as "Job 24" on the progression tests and "job 18" on the scan-energy cap theory. Readers without that job list cannot follow these references. Each comment should describe only the behaviour its test checks, so it stays clear on its own.

The summary on ProgressionTests opens with "Job 24:" and the comment on the scan-energy cap theory ends with "(job 18)". Those numbers point to an outside job list that the test code never explains, so they add noise for anyone reading the tests. The fix is to drop the job tags and keep the rest of each sentence word for word, because that text already says what the test covers: XP raising the team level at the table's thresholds, and the cap stepping up at team levels 10 and 20. I won't reword or expand the comments, since they describe the behaviour well enough.

The same tags appear in the battle tests, where a comment can cite several jobs at once, like "Job 14 (won), job 24 and job 32". There I cut the whole prefix and capitalise the first word that is left. Other test files probably carry similar tags and need a search. No test logic, attributes or InlineData change, so the tests should behave exactly as before, and running the suite should confirm it.